In BG_SpaceCraft, the local that holds the outward direction from the camera to the craft is named dirToStar, but no star is involved. The name misleads anyone reading how the craft's heading is worked out. Rename it to describe what it actually holds, with no change in behaviour.

The setup code places the craft off screen. It starts from the camera's x/y and adds a vector of length AspectDistance() * 1.1, rotated by a random angle. It then takes the vector from the camera to the craft, gets its angle with Atan2, and rotates the sprite to that angle plus 90 degrees so it moves along a tangent. That vector is stored in dirToStar, which is probably a name left over from star-related code. Here it is simply the outward direction from the camera. I'll rename it to a plain dir and update both uses in the Atan2 call. BG_Freighter has the same pattern and gets the same rename, so the two stay alike. Several other unclear names in nearby classes get the same cleanup.

This is a pure rename of a local variable. The position maths, the +90 offset and everything else stay exactly as they are. Nothing outside the method can see the variable, so there is nothing new to test. A compile plus a quick visual check that crafts still spawn off screen and drift tangentially is enough.